Copying files to the macOS pasteboard does not work: other apps see the pasteboard as holding a string, not files, so pasting into Finder or elsewhere fails. Saving a CGImage pointer to a PNG file is also fragile. Both should work reliably on macOS.

In the file-copy path, the code builds an NSArray of filenames and writes it with SetPropertyListForType under NSFilenamesType. But the type it declares beforehand with DeclareTypes is NSPasteboardTypeString. Because the declared type does not match the data, receivers probably never find a filename list. The fix is to declare NSFilenamesType so both calls use the same type. The same mismatch appears in several sibling files, and each needs the same fix.

In the PNG export, the raw pointer is turned into a CGImage with Marshal.GetObjectForIUnknown. That is a COM interop call, and a CGImage handle is not a COM object, so the cast is unreliable. The code then calls Marshal.Release by hand. ObjCRuntime.Runtime.GetINativeObject<CGImage>(ptr, true) is the correct wrapper for native handles. Passing true, as I read it, has the wrapper take ownership of a reference, so Dispose releases it and the manual Marshal.Release must go. Otherwise the image is over-released. Whether the pointer's source actually hands over a reference still needs a look. A test should check that a copied file list pastes as files, and that the PNG export writes a valid image without crashing.